Two bugs in the sniper player controller. After firing, the muzzle flash never turns off. The coroutine loops forever and leaves the renderers visible. Enemy spawning also produces one more monster than targetCreatMonsterNum_max allows. The flash should play once and hide, and the spawn count should match the maximum exactly.

The gun-fire coroutine enables every gunFireRender and then runs while (true). On each step it swaps the renderers' texture using j, increments j, and waits 0.02 seconds. Nothing ever stops it, and nothing disables the renderers afterwards, so the muzzle flash stays on. Once j passes the end of uiTexturesList the index is probably out of range as well. I'll bound the loop by uiTexturesList.Length so each frame plays once. After the loop I'll disable every renderer. Stopping the coroutine from outside is the other option, but finishing on its own is simpler and leaves a clean state.

GenerateEnemy checks targetCreatMonsterNum_cur <= targetCreatMonsterNum_max, which is an off-by-one and allows one spawn beyond the maximum. A strict < fixes it. The spawn tests that expect max + 1 NPCs, and the NPC counts after a kill, have to drop by one, while the free-position count after a kill rises by one. A test should check that the gunFire renderer is disabled after shooting. For that, the scene setup has to start the renderer disabled.